The quick stock calculation that takes a connection string reads its production-into-depot total and its consumption total from the default connection. Every other figure comes from the database the caller passed in. When a caller points it at another database, the remainder mixes data from two sources and comes out wrong. Separately, the fpCode-based calculation further down the file leaves 'cylenia' documents out of its outflow totals, while CardexQuickWithFPCode counts them, so the two reports disagree for the same product. Both calculations should draw from the intended data and treat cylenia outflows the same way.

The function that receives `conString` builds the remaining quantity from several sums: transfers, hesabaks, production, consumption. Two of these, the `dtTolids` sum over `TolidDastoorHeader.quantity` and the `dtMasrafs` sum over `TolidDastoorBody.Quantity` joined to its header, go through `MainAction.PublicSelect`. That call does not take `conString`, so it runs on MainAction's own connection. The existing comments even note that these calls ignore the connection passed in. The surrounding queries are meant to run against the caller's database. A caller querying another database therefore gets production and consumption from the default one, and the remainder built from these sums mixes the two sources.

The fix is to send both queries through `MainAction.PublicSelectWithConString`, passing `conString` as the second argument. The SQL text stays the same: the same filters on `productPK`, `depoPK` and `fpCode`, and the same join from body to header on `headerPK = pk`. Only the connection changes. I could instead switch the default connection globally before calling, but that would affect anything else using MainAction at the same time. Passing the string per call is also how the rest of this function is meant to work. I will update the two comments so they no longer say the passed connection is ignored. I keep the remark that there is no accepted filter on the consumption query, since it still holds.

The second problem is in the later fpCode-based calculation. Its `dtHesabaks` outflow query sums `quantity * thirdscale` over factorBody for `foroosh`, `evbera`, `zayeat` with `iszayeatHazineh = 1`, `bkharid`, and active `havaleh`/`havalehcarfix`. Its comment says `cylenia` is missing here, unlike CardexQuickWithFPCode. So the two functions give different totals for any product with cylenia documents. I will add `factorHeader.factorType = 'cylenia'` to that OR list, next to `evbera`, and rewrite the comment to say the list matches CardexQuickWithFPCode. This query still uses plain `PublicSelect`. Whether that function should also take a connection string is a separate question, and I am leaving it alone here.

The edge cases stay as they are. A NULL sum, for example when no production or consumption rows exist, still falls to 0 through the existing handling around the parse, so moving to another connection does not add a new failure path for empty results. The queries are still built by concatenating `productPK`, `depoPK` and `fpCode`, and I am not changing that. I should probably check that `PublicSelectWithConString` returns a DataTable shaped like `PublicSelect`'s, so the `totalSum` column reads the same way.

A test should seed two databases with different TolidDastoor data for the same product, depot and fpCode. Calling with the second database's connection string should give production and consumption totals from that database only. For the fpCode calculation, a product with a cylenia factor should show a lower remainder by that quantity times `thirdscale`, matching what CardexQuickWithFPCode reports.